After a level is won, the map can show a chapter advert for the next gated chapter. That advert does not actually sell the chapter the way tapping the gate does. Its real-money and diamond buttons should behave the same way: paying with diamonds should free the gate and show the chapter unlock, and real money should start the purchase. Players who respond to the post-win advert currently cannot buy from it.

Today the map view handles an AdvertiseChapterMessage by loading a bare ChapterAdvertisingView and pushing it with a FromOtherCampaignOffer datapack. The purchase wiring lives only in ShowGateAdvertising, which is reached only from a gate tap. That method looks up the store alias, hooks the diamond and real-money handlers, frees the gate and then opens the ChapterUnlockView. The message path skips all of this, so its buttons sell nothing. I will turn ShowGateAdvertising into a loader that returns the wired view. Each caller then pushes it with its own datapack, so the message keeps its intent and text type, and the gate tap keeps FromGateTouch and GateUnlockHint. Duplicating the wiring would be the other option, and I'd rather not.

There is one edge case. A message advert can be bought while the map's first animation run is still going. In that case restarting PlayAnimations after the unlock closes is wrong. I will guard the restart with mFlagsReady and leave the first run to play the freed gate. The test should win level 0-5-1 with three stars and load the map. It should then check that real money logs the Campaign0_6_0 billing line, that too few diamonds gives a popup, and that enough diamonds opens ChapterUnlockView with gate 0-6-0 constraint-free.